Under Mono, the test helper that stands up controllers for tests stops seeing the test project's own App.config once System.Web has started. Tests that read connection strings or app settings (database, report and export tests) then find nothing. Tests need ConfigurationManager to keep serving the test App.config after System.Web starts.

The Site test helper creates controllers with a fake request, session and files, but it does nothing about configuration. On Mono, once HttpRuntime's class constructor runs, System.Web probably swaps ConfigurationManager's configuration system for one that reads a web application's Web.config. There is no web application here, so ConnectionStrings["PriveBex"], AppSettings["SvcUrlReport"] and AppSettings["UploadFolder"] come back empty in the new database, report and Devt tests.

In a static constructor on Site, I plan to force HttpRuntime's type initializer to run first, so the swap happens right away and not at some later, unpredictable point. Then, through reflection, I call the non-public ConfigurationManager.ChangeConfigurationSystem with a fresh ClientConfigurationSystem. That puts the App.config reader back. Both members are internal and may not exist on every runtime, so I skip the call when either lookup returns null and do not throw. The static constructor runs before any Site is used, which covers every test that goes through Site. Tests should pin that connection strings and app settings read through Site-based tests resolve from App.config.